When sorting a tree view, a custom comparer set on a sort descriptor is always used, even where the sorting path is meant to ignore custom sorting. The caller already has an ignoreCustomSorting value, but it is never applied. In that mode nodes should be ordered by the property the descriptor names, read from the data item for bound trees and from the node for unbound ones.

TreeViewNodeComparerBase takes a SortDescriptor and an isBound flag. In Compare it picks the objects to compare: the node's Content for a bound tree, the node itself otherwise. If descriptor.Comparer is non-null it always uses that comparer. Otherwise it falls back to the property the descriptor names. The code that sorts the nodes already has an ignoreCustomSorting value in scope, but it has no way to pass it to the comparer. As a result, a descriptor's Comparer takes effect even when the caller wants it skipped.

I'll add an optional ignoreCustomSorting constructor parameter that defaults to false, store it, and skip the comparer branch when it is set. The default keeps every other caller's behaviour. The alternative is to hand the comparer a copy of the descriptor with Comparer cleared. That means building throwaway descriptors on every sort, which is worse than one boolean. Both calls that build the comparer, the unbound case (isBound false) and the bound case (isBound true), need to pass the flag through. A test should use a descriptor with a custom comparer whose order differs from the property order. With the flag set, the nodes should come out in property order for both bound and unbound trees. With the flag unset, they should still follow the comparer.